The header comment on the IM process manager points readers to the wrong places. It names the project as BralaRio and sends them to an old classroom file for the chat window. Anyone tracing the manager's callers goes astray, so the comment should name where those callers really are.

The opening comment of this file lists who calls ImProcessManager: the main window's message tab, the class-table contact buttons, the classroom's chat window, and ProcessManager. Two of those pointers are off. The IM controls are filed under "BralaRio ComponentV2/IM/ucImMain.cs", and other header comments are also moving off that name to YxFudao_PC, so this one should follow. The chat window is credited to ClassRoom_old/DrawBoardMainForm.cs. I believe the caller now sits in ClassRoom_new, in the DrawBoardMainForm.PenAndEraser.cs partial, but I still need to confirm that it is really there before I write it in.

This touches only the comment, so nothing the manager does changes. I'll rewrap the lines so the longer file name fits without leaving a ragged break. I'll also check that the remaining pointers in the list still match real files. Outside of building the project, a test has nothing to pin down here.